Scripts in the default scripts folder are listed as actions under their file extension, not their name. "HelloWorld.js" and "exportLayers.js" both come out as just the extension, so they can't be told apart. Each script's action should carry its file name without the extension.

GetScriptName finds the last dot with LastIndexOf and returns everything from that dot onward, then trims PathSeparator from the front. The result is the extension part, as the summary comment says: "Foo.Bar.jsx" gives "jsx". That is backwards. Every script of one type collapses to the same name, and the localized display name gets built from junk. What I want is the part before the last dot, so I take Substring(0, startIndex). That keeps inner dots, so "Foo.Bar.jsx" becomes "Foo.Bar". It also keeps spaces, so "Illustrator steroids.js" stays "Illustrator steroids". I also fix the comment.

With no dot, the name comes back unchanged, as it does today. A name that starts with its only dot would now come back empty, which is worth a look. PathSeparator is no longer used here, so I should check whether anything else still needs it. The test should pin down the action names: "HelloWorld", "exportLayers" and "Illustrator steroids", along with their localized display names.